Running the UI tests leaves the user's saved program settings changed. Only one test puts them back, while windows in other tests save settings when they close. After a full run, the user's settings should be exactly as before, and should stay absent if there were none.

Right now this one test loads an SBProperties from Program.SettingsKey before it starts. In its finally block it deletes that registry subtree and saves the snapshot back. That protects only this test. The windows keep the program's settings when they close, so any test that opens and closes a window can rewrite the key. A window that closes after this finally has run, for example when the host thread exits, undoes the restore. The restore also always writes the key back, so a user who had no settings ends up with a key full of whatever loadFromRegistry produced.

I'll move the snapshot into the Ui constructor and the restore into Ui.Dispose, after the host thread is told to exit. Ui is probably shared by all the UI tests, so the snapshot would cover every window. I'll record whether the key existed and only save the snapshot back if it did. Here I'll drop the local snapshot and restore, but keep deleting the second file and resetting ShowHorizontalOpeningAngle. A test should check that the key matches its starting contents after Ui is disposed, and that a missing key stays missing.